Admin pages only check whether a `DttAdminCookies` cookie reads something other than empty or "No". A browser that sets that cookie to "Yes" itself is treated as logged in. Even when the guard alert is written, the rest of the page still runs. The delete pages can remove photos and comments without any login. Admin pages should respond only with the login guard and change nothing unless the admin has actually logged in.

Today each page's `YZ()` looks only at the request cookie. When the check fails, it writes the "登陆超时" alert script and then lets `Page_Load` carry on, so the page markup and any deletes still happen after the guard. `Del_plok` has this check, but `Del_dtt` has no check at all. I plan to record the login server-side in `Session["DttAdminCookies"]` in `Admin_Login`. The guard will also require that session value, and it will call `Response.End()` so nothing after it runs. I'm adding the check to `Del_dtt` too. The session entry must be cleared wherever the cookie is set to "No": after a failed login, on logout in `admin_tc`, and after a password change in `admin_pwd`. I'm keeping the cookie check rather than replacing it, so existing logout behaviour stays the same.

The test should pin down that each admin and delete page returns exactly the guard script and nothing else. It should cover a fresh browser and one that has set the cookie to "Yes" by hand. For that, `Browser` needs to expose its `CookieContainer`. The test should then confirm in the database that the photo's `pl` count and its comment rows are both still 1.